A task that overrides OnRunWorkerCompleted without calling the base never finishes properly. Its success handling is skipped and RunWorkerCompleted is never raised, so whoever waits on the task hangs or misses the result. Every task should run its success handling and raise the completion event whether or not its override calls the base.

Today AbstractTask.OnRunWorkerCompleted is virtual and does the real ending work. When e.Error is null and the task is not cancelled, it calls TaskSuccessCompleteHandle, and then it raises RunWorkerCompleted. The task manager only calls task.OnRunWorkerCompleted(e) on the starting thread. So the ending depends on every override remembering to call the base, which is easy to forget. I will make the virtual method an empty hook. The success check and the event move into an internal, non-virtual method, and the task manager calls it right after the hook inside the same try. An override can still observe the result first, but it can no longer suppress the ending.

Overrides that already call the base now call an empty method, so the event is not raised twice. There is one difference: the event is now raised after the whole override has run, not at the point where the base was called. Overrides that relied on that order probably need a look. An exception in an override still skips the new call, because both calls share the try. The class comment should describe the new order.

A test should pin down three things. An override that does not call the base still gets RunWorkerCompleted. TaskSuccessCompleteHandle runs only when there is no error and no cancellation. The event fires exactly once.